The cached singleton field in the JSON table wrapper classes is misspelled "instacne". That makes the code harder to read and search, and it invites new mistakes. The field should be spelled "instance" everywhere it is declared or used. Nothing about loading, creating or saving should change.

In JsonTable_SavePath, the static field instacne holds the lazily loaded T. The Instance getter reads it from JsonTable<T>.LoadPlayerPrefab(). If that returns null, it creates a new T and passes it to CreateMethod. Save falls back to the field when no data is passed. JsonTable_DataPaths has the same misspelling on a non-static instance field, marked [JsonIgnore], which its Load overloads assign. The typo has no effect on behaviour, but anyone grepping for "instance" misses these spots. I'm renaming it in both classes so the pair stays consistent.

This is a pure rename. Every read and write in the getter and in Save must follow it, so nothing keeps referring to the old name. In JsonTable_DataPaths the field is [JsonIgnore]-tagged, so its name should not affect the JSON produced. The field is private or static-private, so code outside these classes probably cannot reach it directly. A quick project-wide search for "instacne" is still worth doing in case other files, such as reflection-based helpers, use the old spelling. A test should confirm that Instance still returns the same object on repeated access and that Save with no argument still writes that cached instance.